Several locals in the fleet vessel code have names that mislead the reader. A `Fitted` entry is called `record` even though it has its own `record` field. A plain scale factor is called `local3dScale`. A material used for particle bursts is called `lineMaterial`. There is a `size2`, and a hull mesh is called `bounds`. Together these make the fitting, firing and impact code harder to follow and easy to misread.

I want clearer, accurate local names throughout, with behaviour left exactly as it is. This belongs to the same naming cleanup going on in the neighbouring fleet files.

The fitting loop builds a `Fitted` for each loadout entry and calls it `record`. It then sets `record = entry` inside the object initializer, and the firing code later reads `module.record.health`. A reader sees "record" meaning two different things within a few lines. I'll rename the local to `fitted`. Every later use also changes: copying `rounds` and `cooldown` from `previous` when the socket keeps the same module id, assigning `jet` for thrust modules, and the final `installed.Add`. The `record` field itself stays, because other code reads it.

In the firing path, `local3dScale` is just `module.model.localScale.x`, passed to `FleetShot.Launch` as the shot's scale. Plain `scale` says the same thing without the odd "3d" qualifier. The door-opening code creates a local `target` only to feed `Mathf.MoveTowards`. In a file full of aiming and firing, `target` suggests a combat target, so I'd rather inline the `parting ? 1f : 0f` expression than find it a better name. The step stays `Time.deltaTime / 0.72f`, and the early return when `opening` doesn't change stays too.

In the laser impact spawner, `lineMaterial` is loaded from "FleetPalette/RangerLaserImpact". It is then handed to both `Burst` calls, the flash and the sparks, and neither is a line renderer. `material` is accurate and matches the parameter name `Burst` already uses when it sets `renderer.sharedMaterial`. Inside `Burst`, `size2` holds the size-over-lifetime module, and I'll name it `sizeOverLifetime` after the property it comes from, in the same style as `colour`. In `Initialize`, the mesh loaded from "FleetShips/RangerImpactHull" is called `bounds`. It is actually the collision mesh for the "Impact surface" child, so `impactMesh` is the honest name.

I considered renaming the `Fitted.record` field instead, so the local could stay as it is. That touches every reader of the field, probably in other files too, which makes a cosmetic change riskier than it needs to be. Renaming locals only keeps the change inside each method. Any clash with an existing local of the same name shows up as a compile error, because C# doesn't allow shadowing in nested scopes. So the main thing to check is that each new name is free in its method: `scale` in the firing loop, `material` in `Spawn`, and `sizeOverLifetime` in `Burst`.

The sibling files are part of the same sweep. The loadout switcher's `nav` becomes `lighting`, since it holds a `NomadLighting` and is used for far more than navigation lamps. The target overlay's loop variable `shooting` becomes `target`, because it walks `targets`. None of this touches a public surface, so no callers outside these methods need edits, and serialized fields are unaffected.

Since behaviour must not change, the tests are about preserving it rather than testing anything new. The project must compile cleanly. A refit that keeps the same module in a socket should still carry over `rounds` and `cooldown`. A changed module should still start with `module.ammo`. Thrust modules should still get a `jet`. Shots should launch with the model's x scale, and the door should still animate open and closed. A laser impact should still produce both bursts and the light, and the impact surface collider should still be created only once.